The wizard's validation, tooltip and status messages have no entries in the resource class. There is no text for "no folder mapped to a destination", the destination tooltip, the two folder-mapping modes, an invalid filter file, or a successfully loaded filter. Code that shows these messages needs real, readable text to display.

The static resource class in MaildirMigrator.Properties holds only a few format strings so far: the migration log timestamp pattern, the ".txt" extension and the "~shed_tmp" directory name. The wizard paths probably reference more message names that do not exist here yet: a missing-selection error, the destination tooltip, the descriptions for keeping folder names versus mapping them as the grid shows, and the load-filter outcomes. I am adding them as public static strings next to the existing entries. Keeping the same form as those entries means callers read them the same way. I am not putting literals at each call site, so the texts stay in one place.

The names, such as sStrsChecks0 and sStrsChecks2, have to match whatever the callers use. I still need to check those call sites, and to check why no index 1 exists. A test driving the wizard could assert the mapping error text when nothing is mapped, and the success text after a valid filter file loads.